Nothing in the tests checks what cloning a placeholder type does when the type has no image, script or display name. A copy could drop or garble its parameters, and no test would notice. A test should pin that a clone keeps the same parameters.

The existing test builds an elbow PlaceholderType from a repository part. It then checks the parameter string "D=4.5,R=6,A=90", the parameter types "d,d,a" and the tooltip on R. Cloning is never exercised. A clone probably has to copy optional members such as an image, a script and a display name. For a type like this elbow, which has none of them, a null member could plausibly throw or cut the copy short before the parameters are copied. I have not confirmed how Clone handles those members, so that still needs a look.

The cheapest guard is to clone the same elbow right after the existing assertions, cast the result back to PlaceholderType, and compare its Parameters.ToString() with the same expected string. That pins that Clone returns a PlaceholderType and carries every parameter, in order and with its value. Checking the string alone keeps the assertion short. The type and tooltip checks could be repeated on the clone if that ever seems worth it. No production code has to change for this.